In the session window's debug overlay code, two local variable names mislead readers. The refresh rate of the host's active display is held in a variable called "relayDisplay", which suggests a relay server or a display object rather than a host-side rate in hertz. The monitor-refresh lookup stores its enumeration result in "numOnDisplays", which reads oddly. Please rename both so the code says what the values are, with no change to what the overlay prints or how the refresh rate is chosen.

The debug text builder looks up the host's active display by matching Index against _hostStatus.ActiveDisplayIndex, takes its RefreshRate, and falls back to 0. It prints a dash when the value is not positive. The name "relayDisplay" is wrong in two ways: the value comes from the host status, not a relay, and it is an integer rate, not a display. It also sits next to localDisplayHz, so hostDisplayHz is the obvious name and makes the host and local pair read symmetrically in the format arguments.

In GetSessionMonitorRefreshRate, the result of Osmium_EnumDisplays is a display count, which the code allows to be larger than the 16-slot buffer. "numOnDisplays" is unclear; displayCount says what it is. The loop still caps at Math.Min of that count and the buffer length, so a count larger than the buffer is still guarded. I am not changing that bound, the edge-matching logic, or how the fallback works.

Both are locals, so nothing outside these methods depends on them. I'll rename each at its declaration and every use, and leave the localization key Session_DbgLineFpsPathFmt and its argument order alone. No behaviour changes, so no new test is needed. An existing check of the overlay's FPS line, if there is one, should still see the same output, including the dash when the active display is missing or reports 0 Hz.